The user-data class still imports namespaces it no longer uses: the deferred-action and deferred user-data namespaces and Utils. In UseItem, the lambda parameter has the same name as the local it is assigned to. The file should compile cleanly and read clearly, with no change in behaviour.

Quest and tutorial handling is being reworked into separate generator and controller classes. As part of that, this user-data file keeps importing Assets.Scripts.Game.DefferedAction, Assets.Scripts.Game.UserData.Deffered and Assets.Scripts.Utils. Nothing left in it probably needs them, so I drop them, as in the sibling files that lose Assets.Scripts.Game.UserData.Deffered and Assets.Scripts.Utils. Before removing each using, I still need to confirm that no remaining type or extension method in this file resolves through it. Otherwise the build breaks. Extension methods are the main risk, because they leave no obvious name behind.

In UseItem, the FirstOrDefault lambda names its parameter item, which is also the name of the local OneCustomResourceData being declared. C# rejects that, since a lambda parameter cannot share a name with a local in the enclosing scope. I rename it to x. The logic does not change: it still matches on Id and type, and it still returns 0 when nothing matches. A test that checks the 0 return for a missing item and the counts for an existing one is enough.